The favourites page has several loose ends. Choosing a sort order in the sort menu only highlights the chosen entry, and the list keeps its old order. A reload also ignores the chosen order. Selecting an item does not turn the function buttons on. A moved item still shows its old folder. Downloads started here skip the usual duplicate check. Removing a favourite can fail when nothing is selected, and it leaves the cached row still marked as a favourite. The page should behave like the file lists, with consistent ordering and correct state.

Right now the SortType setter stores the value, raises the property change and tells each favSortItem to refresh its active state. Nothing reorders the list. The reload path has the same gap: when the reply belongs to the active server, the fetched fileList goes straight into shareData.Instance.FavoriteItems in whatever order the server sent it. So the sort menu does nothing visible to the list, and a reload undoes any order there was.

I'll add one private routine that sorts Items according to _sortType. ModTime uses FileListItemByTimeComparer, Size uses FileListItemBySizeComparer, and any other type falls back to FileListItemComparer, which sorts by name. Reusing the file lists' comparers keeps folders first and keeps both pages ordering items the same way. A CollectionView with SortDescriptions would also work, but it would sort differently from those lists. The routine sorts a copy, assigns a new ObservableCollection to FavoriteItems and raises "Items". Items probably reads that same shared collection, so the raise is what makes the binding pick up the new one. It returns early when Items is null, because the setter can run before any favourites have loaded. I'll call it in the setter and right after the reload assignment, before the Count check. That check then looks at the sorted collection, which holds the same items. One side effect needs a look: replacing the collection may drop the list's visual selection.

Selecting an item sets shareData.Instance.CurItemFav but never EnableFunBtn, so the buttons stay off until something else refreshes them. I'll set it to true in the same non-null branch. The comment beside the removal code says updateGUIStatus turns them off again once the current item is cleared.

The move callback writes the moved entry to the DB but leaves it.FolderPath and it.FullPath pointing at the old place, so the row still shows the old folder. I'll update both on the dispatcher, because the callback probably runs off the UI thread and these properties are bound. FullPath becomes dlgResultPath plus "/" plus the name. For downloads, the page adds straight to DownloadManager.Instance.DownloadItemsList. That bypasses the duplicate check and the lock that addDownlodGUIItem applies for every other caller, so the same entry can be queued twice. I'll switch to that method.

Removal has two problems. The comparison dereferences shareData.Instance.CurItemFav without checking it, so with nothing selected it throws. The empty catch around it probably swallows the exception and skips the rest of that block. Also, the FileItem written back to the DB keeps Favorite set, so the cached row still claims to be a favourite. The files page clears the mark when a file is unfavourited, so I'll set it.Favorite to false before building the list passed to addItemsToDB.

Tests should cover these cases:
- Changing SortType to ModTime, Size and a name type reorders Items, with folders first each time.
- A reload under a non-default sort comes back in that order.
- Selecting an item sets EnableFunBtn.
- After a move, FolderPath and FullPath hold the target folder.
- Downloading the same favourite twice queues one entry.
- Removing a favourite with CurItemFav null does not throw.
- After removal, the DB row has Favorite false.